The self-update breaks on machines where the temp or install path contains non-ASCII characters, for example a Windows account with a Korean user name. The generated update batch script mangles those paths, so cmd waits on the old process and then copies from and deletes the wrong locations, and the update never lands. Updates should work the same whatever characters appear in the user's temp folder or install folder.

Right now Launch builds the batch text with Script(fresh, install, pid, work) and writes it with System.Text.Encoding.ASCII. Every character outside ASCII becomes a question mark, so a path under C:\Users\<Korean name>\AppData\Local\Temp is corrupted before cmd ever reads it. Changing only the encoding is not enough, though. cmd reads a batch file in the console's active code page, which on a Korean system is probably a legacy code page, not UTF-8. So I write the file as UTF-8 without a BOM and make the script switch itself to code page 65001 on its second line, just after @echo off, before any line that contains a path. Those first two lines are pure ASCII, so they read the same under any code page. The BOM has to stay off because cmd would treat the BOM bytes as part of the first command.

I considered writing the file in the machine's ANSI or OEM code page instead. That still loses any character the code page lacks, while UTF-8 plus chcp covers every path. The chcp output goes to nul so nothing extra is printed. I'm also fixing the stale comment about the climb to the aircade-update- folder. A test should check that Script places chcp 65001 right after @echo off and ahead of the tasklist wait loop, and that a Korean path survives a round trip through the written file byte for byte.